The exercise forms (side lateral raises, flyes, preacher curls, lunges, chins and the rest) load their animation GIFs with a hard-coded backslash before the file name. On a platform that does not treat backslash as a path separator, that path does not resolve. The Bitmap constructor then throws and the form cannot be opened. The GIFs should load wherever the application runs.

In side_lat_raises the constructor builds the first GIF path as strAppDir plus "\side_lat_raises_new_sb.gif". menuItem5_Click does the same each time it flips between the two views: it loads side_lat_raises_new2_sb.gif when viewcounter is 0 and side_lat_raises_new_sb.gif otherwise. A backslash is only a separator on Windows-style paths. Anywhere else the concatenated string names a file that does not exist next to the executable. The existing comment already warns that a missing GIF makes New Bitmap throw and leaves the form uncreatable. That is exactly the failure here.

The smallest consistent fix is to use a forward slash in each literal. Windows path handling generally accepts it too, and it keeps the existing string-concatenation style. Path.Combine would be cleaner, but every exercise form builds its paths the same way, so I'll apply the same edit uniformly across all of them. The other forms, such as flyes, Preacher_Curls, Chins, Leg_Curls and Good_Mornings, need the identical change in both the constructor and the toggle handler. A test should construct a form and click through both views, checking that both bitmaps load without an exception.